The test helper that auto-answers message boxes sometimes leaves a box open: if its answer arrives before the box's modal loop starts, nothing happens, and the test hangs or times out. Boxes also get recorded twice. Each box should be answered reliably and recorded once.

Right now a timer ticks every 50 ms and scans Application.OpenForms for visible forms whose type name is "MessageBoxForm". For each one it adds the box's msgbox_text field to the shown list and sets DialogResult to the wanted answer. The trouble is timing. A box can be visible before its modal loop is running. An answer set then is probably ignored, and setting the same value again later is likely a no-op, so the box stays open. And because every tick that finds the box records it again, shown collects duplicates.

My fix keeps a HashSet of forms already seen and records the text only the first time a box is added. Every tick I also reset DialogResult to None and then set the answer. That makes it a real change each time, so once the loop is running it acts on the answer. I'm keeping the per-tick polling because it is simpler than hooking the box's show events. A test should check that one box shows up exactly once in shown and that it closes with the intended result.